When the building-import check of the component state fires, the dialog can show only that it fired, the percentage and a message. The user cannot tell why, or whether to keep the assemblies from the opened file or those from the project file. The result should also carry a comparison per component type, sample deviating components and the signs that the project file is at a different state. That way the dialog can show the finding and let the user choose.

Today `GebaeudeStandpruefungDaten` is a positional record with just `Angeschlagen`, `AnteilProzent` and `Meldung`. The new source-choice component needs more than that. It lists the signs, builds a table per component type with a count and the file and project-file values, and shows examples. I'm putting these in as three init-only `IReadOnlyList` properties, `Arten`, `Beispiele` and `Anzeichen`, rather than new constructor parameters. That leaves every existing `new GebaeudeStandpruefungDaten(...)` call compiling unchanged. Each list defaults to an empty collection, so the UI can check `Count > 0` without handling null. When the check doesn't fire, it simply stays empty.

The element records `GebaeudeStandpruefungArtDaten`, `GebaeudeStandpruefungBeispielDaten` and `GebaeudeStandanzeichenDaten` still need to be defined. The check itself has to fill these lists, and I still need to find where it is computed. A test should pin down two things. A freshly built result has three empty lists, not null. A result that fires keeps the per-type rows and the signs exactly as the check produced them.